A local variable in the dedicated-site loop of the efficiency plugin logic is misspelled "singleSiteSoluiton". It should read correctly so the code is easier to search, read and review. Behaviour must not change.

Inside the loop that builds one dedicated site per system in a pool, the code calls MakeDedicatedSiteForPool, passes the resulting site and modelHinter to SingleSiteSolutionFactory, and stores the returned IGaldaLorSiteSolutionDetails in a local named singleSiteSoluiton before adding it to results. The name has a transposed-letter typo. It does no harm at runtime, but it makes the variable harder to find by searching for "solution" and looks careless next to the correctly spelled factory name.

The fix is a rename to singleSiteSolution, covering both the declaration and its single use in results.Add. The variable is scoped to the loop body, so nothing outside this block refers to it and no other file needs to change. Because only an identifier changes, control flow, the try/catch around SiteHardwareDeterminationException, and the success flag all stay the same. No new test is needed. Building and running the existing tests is enough to confirm the behaviour is unchanged.